The client core cannot yet start itself or log a user in. Nothing opens the callback channel the server uses to push messages to this client. Nothing signs a user in or out against the base shop. The server clock and heartbeat timers have no handlers. A dropped connection goes unnoticed until some call fails. The connection check trusts a flag on the server proxy instead of talking to the server.

Wanted:
- startup from the launcher's settings that reports whether the server is reachable
- sign-in and sign-out
- pushed messages reaching subscribers
- a local server clock
- notice when the link drops and when it comes back, with the user signed back in automatically

Today Majordomo's connection check returns false when CurLeon4Base is null. Otherwise it returns CurLeon4Base.IsConnecting. That only tells me what the proxy believes; it does not prove the server answers. The class already has fields for the remote and local proxies, the current session, the offline flag, the server time values and the timers. It also declares OnMessageArrived and a notify-message event. But no startup or login path, and no tick handler, is wired to them. The RemoteProxy side is getting real calls into the server and a static IsServerFailure classifier. That classifier treats RemotingException, SocketException, IOException and SerializationException as server faults. I'll build on it here.

For the connection check I'll actually call GetCurrentTime on the base shop. I'll return true if it comes back and false only when IsServerFailure matches. Any other exception still propagates, so real bugs are not swallowed as "offline".

Startup becomes Init(serverIP, serverPort, localBindToIP, muziServerPort). Empty addresses fall back to 127.0.0.1. The server calls back into this client, so I need a local TcpChannel bound to the local IP with a full-filter binary server formatter. A muziServerPort of 0 means "any free port". I'll read the real port back from the channel's URI so the remote proxy can hand it to the server at login.

Init may run more than once; the tests call it in three of the four cases. So I unregister the previous channel before registering a new one. I marshal MuziImpl under "Muzi" only the first time. The timers are created only once and then simply restarted. Then I start the local proxy and start the remote proxy with a settings table. I set mIsOffLine from the result and take an initial server time only if the server is reachable. Init returns that reachability.

SignIn always uses EMSBuffers.GSS.ShopCode4Base and passes the run mode. On success it keeps the returned Session and the password, since automatic re-login needs the password later. SignOut does nothing without a session; otherwise it tells the server and clears both the session and the stored password. I'm also changing mRunMode's default from Production to All. Init takes no run mode, yet SignIn sends it. The startup or plug-in code that sets it still needs a look.

For the clock, updateRemoteTime stores the server time along with the local time it was taken. The one-second tick extrapolates from local elapsed time rather than polling the server every second, and raises OnServerCurrentTimeUpdated. The heartbeat, every 60 seconds, re-reads the server time. On a server failure while online, it flips to offline and raises OnConnectionLost once; repeated failures stay quiet. On the first success after being offline, it flips back. It re-signs in with the stored credentials only if a session exists, forcing it because the old session may linger server-side. It then raises OnConnectionResumed carrying whether that login succeeded.

MuziImpl needs a way to deliver incoming messages. I'll add an internal InformMessageArrived that raises OnMessageArrived for CommMessage and OnNotifyMessageArrived for NotifyMessage. It runs on the channel thread, so UI handlers must marshal themselves. The using list changes to reference Dalsalia.Common.Interoperation, System.Collections and System.Runtime.Remoting. The two Dalsalia utility and WinForms namespaces are no longer needed.

Tests against a test server should pin down several things:
- RemoteProxy started against a closed port reports not working and fails loads.
- Init returns true with the real server.
- A wrong password fails and leaves CurSession null.
- The right password sets the session's user code.
- SignOut clears the session.
- A message assigned through the server reaches an OnMessageArrived subscriber via MuziImpl.